The TestResult value that marks a test as "not tested" is spelled in several ways across the test cases: NOTTESTED in some files, Not_Tested in others. Pick one spelling, NotTested, and use it everywhere so that test outcomes are reported consistently and the code builds against a single set of names.

In this test case, two paths mark the run as not tested with TestResult.NOTTESTED. One is when CommonHelper.DigitalPingMaxRetry is set: the code clears the flag, records "Digital Ping Retries Exceeded" and returns false. The other is when Thermomux data can't be read, which records a "verify setup" message and breaks. Other test files spell the same outcome Not_Tested, so the "not tested" member is named inconsistently. I'm settling on NotTested, so these references have to move to it. The control flow and the descriptions stay as they are.

This is a rename only, so every file that uses NOTTESTED or Not_Tested needs the same edit, including places that assign TestResultObject.TestResult directly. In the V_1_3_2 test cases, Failed is also being replaced by FAIL. The enum declaration itself still needs a look. The build is the real check here: it should compile with no leftover old spellings, and the result reporting should still emit the "not tested" state on these paths.